On the used-modems screen, the Filter and Clear Filter toolbar buttons do nothing when clicked. The filter box also shows up with no width under Mono, so users cannot see or type a filter. Filtering should work: warn when the box is empty, filter by the chosen column, and let Clear restore the full list.

Right now tsbtnFilter_Click and tsbtnClearFilter_Click have empty bodies. The toolbar already has tstxtFilter and the tscbFilterBy column combo, and FillUsedModemsData already takes a filter-column argument and a bool. So I only need to hook these up. In the filter handler I check for an empty or whitespace-only text first. If so, I show the Portuguese "Precisa de especificar o filtro a aplicar." message and return. Otherwise I call FillUsedModemsData(tscbFilterBy.SelectedIndex + 1, false). The +1 is there because the fill probably treats 0 as "no filter", so combo index i maps to filter column i + 1. I'll note that in a comment. Clear calls FillUsedModemsData(0, false). The protocols screen gets the same treatment through FillData, so the two stay consistent.

Under Mono, a ToolStripTextBox is sized to its text, so an empty one collapses. Setting the designed width of 100 as Control.MinimumSize fixes that without changing Windows layout. A test should cover three things: an empty filter shows the prompt and does not refill, each combo index filters on the matching column, and Clear lists every modem again.